When a links-added or links-deleted event arrives whose links dictionary has no group entry, or has an empty group list, the event client crashes with a lookup or index error. Such events should simply be ignored, so that one malformed or non-group link notification cannot break callback handling.

Right now EventClient_LinksDeleted, and the links-added handler just above it, read links[CoreObjectType.Group][0] with no checks. The comments say only the first group matters: it is the destination when links are added and the source when they are deleted, with Guid.Empty standing in for the missing side. If the dictionary has no Group key, the indexer throws. If the Group list is empty, taking element 0 throws too. Either way the exception escapes the event handler instead of being dealt with.

The fix I want is a guard at the top of both handlers that returns early when the Group key is missing or its list is empty. I am not sending a Guid.Empty on both sides to CallLinkMovedStructureChanged, because a GroupLinkAdded or GroupLinkDeleted callback with no group at all means nothing to clients. Tests should cover three cases for each handler: a missing Group key, an empty Group list, and a normal list. The first two should produce no callback and no exception. The third should still use element 0, so the current behaviour is unchanged.